When an operator opens or closes an alarm's security scenario run, the stored execution records only display names like OpenedByName and ClosedByName. Its modification info never says which operator last updated it, and it stays at no user. Stored runs should carry the ID of the operator who opened or closed them, so audit and history show who changed each run.

The presenter builds a new execution when the alarm has no run yet. It fills OpenedByName from CurrentOperator and saves it through Definitions.SaveExecution. On close it sets ClosedByName and the closing time and saves again. Neither save touches ModificationInfo. The data service copies the execution with NewCopy before storing it, and that copy probably drops UpdatedBy. So the stored run never says who changed it. I'll call this.SetUpdatedBy(_execution) right before both saves. Other presenters probably use this same extension, and it probably resolves the current operator from IApp, so I don't rebuild that lookup by hand. Step confirmations and remarks also save the run, and those paths still need a look to decide whether they should stamp it too.

The service's save needs to carry ModificationInfo.UpdatedBy across onto the stored copy. It should fall back to 0 when ModificationInfo is null. The existing alarms-document test should register an IApp proxy with a logged-in operator. After the run closes, it should assert that run.ModificationInfo.UpdatedBy equals that operator's ID.